Several scripts test boolean flags by comparing them against a throwaway local variable set to true. This happens in the menu's Update and OnGUI, in the helicopter rotation script, in the mini-tank texture reset and in enemy activation. It reads as if the comparison did something special, and it adds noise to code that is already hard to follow. I want these conditions to read as plain boolean tests. The menu's Escape handling, level grid, help screen and mission briefings, and the pause, texture and fire checks in the other scripts, must behave exactly as they do now.

In the menu, both Update and OnGUI start by declaring a local `trueValue = true`. Every flag check then compares against it: `PlayerFire.level_menu`, `ShowLevel`, `missionOn`, `missionOn2` and `showHelp`. The local is never reassigned, so each comparison is just the flag itself written the long way. The same habit appears elsewhere under other names. `HeliRotate.Update` has `trueValue` for `PlayerFire.isPause`. `MiniTankAI.TextutreFalse` has `value` for `PlayerFire.Tank_Texture`. `EnemyActivation.Update` has `y` for `PlayerFire.Fire`. None of these locals do anything. They only make readers wonder whether the comparison hides a side effect.

The obvious fix is to drop each local and use the flag directly as the condition, or inside the existing `&&` and `||` expressions. I could swap the local for a literal `== true`, which looks smaller. That still leaves the redundant comparison, though, and it is exactly the noise I want gone. I also don't want to reorganise the Escape checks in Update while I'm in there. The comments note that one Escape press is read by several checks in the same frame and can flip `isQuit` twice. That behaviour needs its own look. Mixing a behaviour change into a pure readability change would make both harder to review, so this change keeps the order and grouping of every condition as they stand.

The one edge case that matters is the type of each flag. If any of them were a nullable bool, comparing to a bool variable compiles and treats null as false, but using it directly as a condition does not compile. A successful build therefore confirms they are plain bools, and for plain bools the two forms are equivalent. Operand order is preserved as well. `Input.GetKeyDown` still sits where it did relative to the flag tests, and none of these operands has side effects, so short-circuiting cannot change anything. In `TextutreFalse` the body still sets `Tank_Texture` to false only when it is already true, which ends in the same state either way. I keep the guarded form so the change stays purely mechanical.

The other scripts get the same treatment because they follow the same pattern. Since `PlayerFire` owns the static flags being read, it probably deserves a quick search for similar locals in scripts I'm not touching now. That is follow-up, not a requirement here.

A test should pin down that behaviour is unchanged. The cases are: Escape toggles `isQuit` when help is not shown, and again when it closes the level grid; setting `PlayerFire.level_menu` opens the level grid, and Escape closes it; Escape dismisses either mission briefing; the helicopter audio is disabled on pause or when player health is zero or less; and enemies turn toward the player only while `PlayerFire.Fire` is set. These are input-driven MonoBehaviours, so a play-mode check or a short manual pass through the menu is probably the practical way to confirm it.